When testing an available domain controller on the DC settings page, the result label should begin with the service's own message, which names the controller, and then give the verdict ("responded successfully" or "could not be reached…"). This puts the specific detail first and shows the controller's name once.

Today the test button handler takes `rlbAvailableDCs.SelectedItem.Text` as `dcName`. It builds `lblResult.Text` with the name first, then the verdict sentence, then the `error` text that `TestingDC` hands back. The service's failure text already reads "Could not connect to the domain controller dc1.corp.local: …", so the label names the controller twice, and the useful detail is pushed to the end. I plan to drop the local `dcName` and pass the selected text straight into `TestingDC`. Then I format both branches as the `error` text followed by the verdict. The verdicts lose their trailing period and their own copy of the name. I will also update the handler's comment to describe the new order.

The test currently uses `Assert.Contains` on a fixed prefix. That no longer fits, because the variable service text now sits between the controller name and the verdict, and it may hold any characters, including line breaks. I will switch to `Assert.Matches`, anchoring on "Could not connect to the domain controller dc1.corp.local: ", then `[\s\S]*`, then "could not be reached. This Domain Controller will not be used". This pins the order without depending on the exception detail. The success branch now depends on `error` to carry the name. I still need to check whether `TestingDC` fills it in on success; if it does not, the label would read only "responded successfully".